GetFolderByPath walks the Folders collection with no synchronisation, so a lookup running while another thread adds or removes folders can fail or return inconsistent results. Lookups should be consistent with folder changes made under FolderLock, and the doc comment should say so.

Right now GetFolderByPath returns null early when there is nothing to search, then loops over this.Folders. It returns an exact LocalFolderPath match, or recurses into any item whose path is contained in the requested path. The summary even says the loop runs without FolderLock. Code that changes Folders probably takes FolderLock, so an unlocked enumeration can see the collection change mid-loop. For a typical .NET list that throws "collection was modified" or skips entries. The simplest fix is to wrap the whole foreach in lock (FolderLock) and leave the early null return outside it. Returning from inside the lock releases it cleanly. I prefer this over copying the list first because the lookup stays a single consistent view and no allocation is added.

The recursive call runs on a child model while the lock is held. That is fine if FolderLock is shared, because Monitor locks are re-entrant. If FolderLock is per instance, the nesting order is always parent then child. I still need to check that no code path locks a child and then its parent, since that could deadlock. The doc comment is updated to say the loop holds FolderLock. A test should run repeated lookups while another thread adds and removes folders under FolderLock, and check that no exception is thrown and that exact and nested paths still resolve.